The server version check in PatchMgr refers to DefineError.ERROR_NO.OK, but the success value of DefineError.ERROR_NO is named NO_ERROR elsewhere in the project. A successful version response should again let patching continue, the same way the resource and server version mismatch responses already do.

ResultServerVersionCallBack treats three results as "keep patching": the success code and the two mismatch codes, VERSION_MISMACH_RESOURCE and VERSION_MISMACH_SERVER. For asset bundle builds it then requests the download list, and for any other load type it finishes at once. The success member of DefineError.ERROR_NO is now called NO_ERROR instead of OK, so the reference to OK here no longer resolves. The fix is to compare against NO_ERROR and leave the rest of the condition and the branch body unchanged. I am not adding an alias back to OK, because two names for one success value would get confusing.

I still need to search for other remaining uses of ERROR_NO.OK, since they will fail to compile the same way. A test should pin down that NO_ERROR and both mismatch codes go into the continue branch and that any other error code does not.